In the Flecks game, the board disappears whenever the window repaints. This happens when a message box pops up over it, when the window is covered, or when it is restored. After dismissing a message, the stones and board are partly or fully erased until something redraws them. The board and the example screens should stay visible through any repaint of the window.

Right now the form setup creates Tekenvlak with Me.CreateGraphics(), and the comment there already admits the problem: nothing drawn that way is kept. When Windows asks the form to repaint, for example after a message box closes, the form paints its background over the board. My fix is to draw into an off-screen Bitmap sized to the screen bounds, make it the form's BackgroundImage, and create Tekenvlak with Graphics.FromImage. The alternative would be to redraw everything in OnPaint, but that means replaying the whole game state. Since every drawing routine already goes through Tekenvlak, retargeting it is far less invasive. Anti-aliasing stays set as before.

Drawing into the bitmap does not refresh the screen by itself. So I call Invalidate() at the end of WisScherm, at the end of the click-handling routine that places stones, and after ZetVoorbeeldOpScherm3 in the examples menu handler. Other paths that draw may also need an Invalidate, which I still need to check. A test should click a field, confirm the expected pixel colours, trigger a message with a second click, and check that the same pixels keep their colours.